A pen-stroke occurrence placed through a transform instance reports the wrong bounding box: it gives the master stroke's extent as if the instance had no placement transform. Its target moniker is also resolved against the occurrence's own context rather than the caller's source context. Bounds and references to occurrences need to come out correct.

Right now `PenStrokeOcc.GetBoundingBox(transf)` forwards `transf` straight to the master's `IBounded.GetBoundingBox`. That ignores `TransformFromMaster`, so an occurrence that is moved, rotated or scaled relative to its master reports the master's box. The neighbouring `Scale` method already accounts for the relationship by applying `TransformFromMaster.Inverse` to the incoming scale, so it is consistent to compose the caller's matrix with `TransformFromMaster` before delegating. My reading is that `transf * TransformFromMaster` maps master coordinates into the caller's space, assuming the usual multiplication order. That order needs to be confirmed against how `Matrix` composes elsewhere. A test should place an occurrence with a non-identity translation and check that the box shifts to match.

Separately, `GetTargetMoniker(sourceContext)` ignores its parameter and builds the moniker from `Context`. A moniker resolved from another context probably needs to be relative to that source, so I'll pass `sourceContext` through. Callers that relied on the old behaviour still need a look.